In the beast soul selection panel, pressing OK after picking a soul only closes the panel. The chosen soul is never installed in the god beast's equip slot the player opened it from, so players have no way to equip souls.

Today ChooseBeastSoulPanel reads only obj[0], the soul currently equipped in the slot, which it pins first in the list. The OK button just calls CloseClick, so the selection in choosedSoulID goes nowhere. GodBeastEquipSoulCtrl.OnClick already passes the slot position as the second argument, and its comment says the panel ignores it. To install the soul the server needs both the soul and the slot, so I store obj[1] in a new position field in _OnOpen. In OnOkBtnClicked I send FlagCGMessage.CG_Install_Flag(choosedSoulID, position) before closing, and I update the caller's comment to match.

An edge case still needs a look: if OK is pressed with nothing chosen, choosedSoulID may be 0, and I am not sure how the request handles that. Every opener of this panel also has to supply the slot, or reading obj[1] fails. A test should pin down that OK sends the chosen id with the slot it was opened with.